Numbers can only be displayed as decimals or in a fixed way. Users want to choose how results are shown: plain decimal, a fraction like 3/4, or a mixed number like 1 1/2. The choice should be saved in settings. Any value with no close fraction should still show as a sensible decimal.

Today the double extensions in NumberFormatAdditions give several DisplayString overloads built on DecimalDisplayOptionsFactory. One of them, taking only decimalPlaces, calls AlwaysDecimalWithPlaces. None takes the place count, the digit limit, commas and trailing zeroes together. The new output forms need one decimal fallback with those four settings. NumericalOutputForm's base DisplayString is that fallback, and the fraction and mixed-number forms call it whenever LongFraction.FromDouble returns null. I want that call to be a single static method the forms can use directly. I don't want each form building options on its own.

So I am adding an overload that calls DecimalDisplayOptionsFactory.Create. It passes maxDigitsForDecimal as both digit limits and -decimalPlaces as the small-value exponent, so large integer parts and values below 10^-decimalPlaces switch to scientific. It also passes a 1e-12 tolerance. Tests should pin down both switch points and check that the commas and trailingZeroes flags take effect.